When the manager is launched with a job named on the command line (for example by opening a job file), that job's view opens but then gets covered or pushed aside once the saved layout is restored. The requested job should end up in front and visible right after startup.

Right now RunCore calls CreateShell, which builds the ShellView and calls Show, and then it immediately runs CmdLineArgsHelper.RunCmdLineArgs on the arguments after the executable name. Show returns before the window has loaded. The comment I'm writing assumes the shell has its own Loaded handler that restores the layout, though I still need to check that in ShellView. If it does, that handler runs after the command-line job has already opened and puts the stored layout back on top of it, so the job the user asked for is no longer in front.

I'll move the call into a handler on shellView.Loaded, attached in CreateShell before Show. This relies on the view's own Loaded subscription coming first so that it fires first. That holds if ShellView subscribes in its constructor, which I also need to verify. A plain Dispatcher post would depend on priority instead, which is less clear than this. Loaded can fire again if the window is reparented, but a top-level window should load only once. A test should start the app with a job argument and a saved layout, and check that the job is the active document.